Several tests need to start the same device again on its existing data folder, as after its process ended. Each one rebuilds the Phone by hand and copies the server URLs across itself, so the step is repeated and easy to get wrong. Tests should be able to relaunch an existing device as simply as they create a new one.

Today NewPhone always builds a Phone on a fresh folder under the temp path, then points NewApiURL and CdnURL at the test server. When tests want the same device back, they bypass it. They read NewApiURL from AppPackage, construct a new Phone on the old DataDir, and write the URL back into both strings. Reboot does the same thing with a small loop over the two names. The cause is that the Phone constructor probably resets the package values, so every caller has to save them first and restore them afterwards.

The simplest fix is to let NewPhone take an optional data directory and fall back to a new GUID folder when it is null. It already sets both URLs from server.Value after constructing the Phone, so nothing needs to be read back first. I would rather do this than add a separate helper, because the only difference between the two paths is the folder.

Start can then pass old?.DataDir directly. Reboot, the relaunch in the close test and the favourites test each reduce to a single call. Existing tests that relaunch should still pass and should still see the server URLs after the restart.